When a folder is renamed or deleted while an image inside it is open, the app is meant to close that image first. It doesn't: the image stays loaded, still pointing at the old path. The same happens after a rename finishes and the view is reset. The open image should actually be closed before the folder changes, so the UI never keeps a file whose path is gone.

In the rename and delete handlers, the code checks whether `VGlobal.SelectdTImage.FullFilePath` starts with the affected folder path plus `Path.DirectorySeparatorChar`, ignoring case. The comments say it should then close the image. Instead it calls `DrawChartAndThumbnails()`, which by its name only redraws the chart and thumbnails. It probably does not unload the current image or release its file, so `SelectdTImage` may keep pointing at a path that is about to be renamed or deleted. The post-rename reset, after `ResetMeasurementFields(false)`, `ClearBackgrounds()` and clearing `AppSession.OpenErrorFileList`, also only redraws.

I want one `CloseDisplayedImage()` routine that all three places call. It should clear the selected image and its display, release any file handle before `Directory.Delete` runs, and then refresh the chart and thumbnails. A shared routine is better than inlining the teardown three times. I still need to check what `DrawChartAndThumbnails` does today and whether other callers depend on it. Tests should cover three cases. Renaming or deleting a folder that contains the open image leaves no selected image and succeeds without a file-in-use error. A sibling folder whose name only shares a prefix leaves the image open. A folder path that differs only in case still closes the image.